The shared-pointer, weak-pointer and hash-table helpers in Module1 are hard to read. Nearly every forwarding overload wraps its pointer reinterpretations in a double cast through void* inside unchecked(...), and the companion file compares pointers by converting both sides to IntPtr and carries usings and warning pragmas that appear unused. None of this noise changes what the code does, but it hides the few lines that do matter, such as the 4-byte adjustment in the aji-from-adp copy. I want these casts and comparisons written plainly, with behaviour left exactly as it is now.

Most of this code is thin overloads. ReleaseWeak for adp, akp and akr forwards to the akq version. The CopyConstructFrom overloads for ln, adq, aji, als and lm forward to the mq version. LockWeak, ResetWeak and FindNode work the same way. Every one of them reinterprets its argument as unchecked((T*)(void*)x). In C#, an explicit conversion from one pointer type to another is built in, does no range check and never throws, so both the void* step and the unchecked wrapper add nothing there. I want each call to read as a plain (std.mq*)self or (std.akq*)self, so the reader sees only which view of the two words the call uses.

A few call sites work from an address instead of a pointer. The pair copy casts (IntPtr)self + 4 to std.me*. ResetWeak gets (IntPtr)_Px + 4 or (IntPtr)_Ptr + 4 as std.akq*. The node loop in copy-assign hands Release a std.alk* built from node + 12, where node is an int. These are the places where dropping unchecked is not automatically a no-op. In a checked context, int arithmetic and integer-to-pointer conversions can raise an overflow exception for values that unchecked code just wraps. Before I simplify them, I need to confirm the project does not turn on checked arithmetic globally. If it does, node + 12 and the int-to-pointer step could start throwing for high addresses, and those sites would have to keep unchecked. I also need to confirm that the IntPtr-to-pointer casts compile directly on the target framework, without the void* step.

In the companion file, AssignHashTable guards self-assignment by comparing (IntPtr)self with (IntPtr)_Right. Pointer equality between two std.mo* values is already defined, so self != _Right expresses the same check. The early return when a table is assigned to itself stays as it is. The same file has usings for System.Runtime.CompilerServices and System.Security, plus pragmas disabling CS0649 and CS0169. Those usings appear unused. The pragmas only matter if fields there are never assigned or never read, so after removing them I have to rebuild and check that no new warnings appear.

The alternative the code suggests is to keep the void* hop and just drop unchecked, or the other way round. That leaves half the noise and still implies that one of the two parts matters. Writing the plain cast is the only form that says what the code actually does.

The edge cases worth keeping an eye on are the ones with real logic next to the casts. In the aji-from-adp copy, the copied pointer is moved 4 bytes forward only when the first word is non-zero, so a null stays null. In copy-assign, each node's next link is read before Release and free run on that node. In the constructors, both words are zeroed before CopyConstructFrom or LockWeak runs. In the post-store step, ResetWeak runs only after both words are stored. None of these orderings should move. The comments there should stay as they are, since they still describe the behaviour correctly.

A test should pin down behaviour that a cast slip would break. Copying from an adp into an aji should give the source pointer plus 4 and a use count one higher, while a null source gives null. Releasing a weak pair through the akp and akr overloads should lower the weak count on the same block the akq overload would. Assigning a hash table to itself should leave its nodes and use counts unchanged, while assigning a different table should copy the nodes in list order. Beyond that, the build should come out clean, without the removed pragmas.